Preset calculation orders (pre-aggregation, aggregation and post-aggregation) have no localized captions or descriptions in the expression-template resource class. Today only template-type strings, such as TemplateType_Set, are exposed. The designer needs readable, translatable names and explanations for each preset order, so that users can tell the options apart when they choose one.

The resource accessor class in Pelvazo.Query.QueryParts.ExpressionTemplates wraps ResourceManager.GetString with resourceCulture, one static property per key, for example TemplateType_Set. The designer code around CalculationOrder builds a dropdown for a numeric template instance's calculation order. That code now casts to TemplateInstances.NumericTemplateInstance. There is no localized text for the preset orders, so a caption and a tooltip per preset need keys here. I add six properties that follow the existing pattern, a name and a _Desc for PreAggregation, Aggregation and PostAggregation. That keeps lookups culture-aware and consistent, and avoids hard-coding strings in the view-model builder.

The matching entries have to be added to the .resx, including any localized variants. Without them GetString probably returns null, and the UI would show blank options. Whatever code maps a preset enum value to these keys still needs a look. A test should resolve each of the six keys under the default culture and assert that the result is a non-empty string.